System-level popups — tutorial and English-only confirmations, connection dialogs, the connecting indicator, date-change and battle notices — each hard-code sort order 500 on the "Top" layer. This value should live in one shared place, so all system overlays stay consistently on top and can be adjusted together.

In MenuStateBattleTop, both the tutorial confirm dialog and the "menu_english_only" dialog call SetOrderInLayer(500) after SetSortingLayer("Top"). The same literal 500 is repeated elsewhere: the init and connect states, the challenge list's shared dialog, deck select, the battle top-canvas dialog, the two MenuSceneMain dialogs (one sets m_Canvas.sortingOrder directly on a ScreenSpaceOverlay canvas), ConnectBase.m_SortingOrder, and the default parameters of ConnectingIcon.Disp and DispForce. These are all meant to share one layer, but nothing ties them together, so changing one value in isolation could hide a dialog behind another or behind the connecting icon.

I'll refer to a named constant, GameDefine.SORT_ORDER_SYSTEM, at every one of these sites. Because ConnectingIcon uses it as a default argument value, it has to be a compile-time const (not a static readonly), and its value should stay 500 so ordering doesn't change at runtime. Any other remaining hard-coded 500 on "Top" probably still needs a look. A test should check that each of these dialogs and the icon still end up with sorting order 500.